The backplane DTM framework no longer compiles against the base definitions library it is supposed to use now. This transaction code still refers to the old ZenbeFen base-definition and tracer namespaces, their fully qualified enum names, and FDT state names that no longer exist. It should build against CWBaseDefinitions and CWGenericBase. It must keep letting HART transactions through only while the DTM is in a usable connected state, and keep tracing and reporting failures as before. Until this builds, the DTM cannot be run or tested against a scripted parent channel.

Today this file imports ZenbeFen.BaseDefinitions, ZenbeFen.Tracer, the StandardXml command and response namespaces, CWHARTBase and CWLBFBackplaneMessages. It spells types out in full: ZenbeFen.BaseDefinitions.COMMUNICATION_ERROR in TransactionFail, ZenbeFen.Communication.BaseCommXMLConverter, and ZenbeFen.Tracer.TRACE_MODULE.TRACE_DEFAULT in the callback exception trace. TransactionAllowed compares DTMModule.CurrentState with FDT_STATE_READY and FDT_STATE_WORKING. Those names come from the old definitions, so the file fails wherever the other files have already switched to CWBaseDefinitions.

I want to import CWBaseDefinitions and refer to COMMUNICATION_ERROR, TRACE_MODULE and FDT_STATE without qualifying them. BaseCommXMLConverter can stay unqualified because ZenbeFen.Communication is still imported. The harder part is the state check. The FDT_STATE in the new definitions has no READY or WORKING member, so I have to pick the states in which a transaction is legitimate. I will use ONLINE and VALIDATION: a transaction is allowed when the state is either of these and refused in every other state. I drop the StandardXml, CWHARTBase and CWLBFBackplaneMessages imports because I think nothing here uses them. The build will show whether that is right, and I still need to check whether the sibling files need any of them.

The failure path must behave as before. TransactionFail still gets the converter from CommModule when one is present, and any exception a callback throws is still traced rather than passed on. A test with a scripted gateway parent should pin down the state gate. Once the DTM is online, HART commands should reach the parent and their responses should come back. A transaction attempted outside ONLINE or VALIDATION should be rejected and never reach the parent.